The PowerShell V2 activity always fails when its input is null or empty, even when the workflow author has set ContinueIfInputObjectNull to true to say that an empty input is acceptable. The activity should honour that setting and skip the input validation failure in that case. Separately, if the export or viewing step throws, the PowerShell runspace is never closed and leaks. It should be closed on every path.

Right now the execute path expands the string properties and then calls ExtraParameterValidation unconditionally, before the input is even wrapped. That validation throws on a null or empty input, so ContinueIfInputObjectNull never has a chance to matter. I'll wrap Input first with WrapInPSObjectCollectionIfNeeded. Then I'll call the validation unless three things are all true: the collection is null or empty, ContinueIfInputObjectNull is set, and GlobalUtilities.GetBooleanValue on its string form is true. That way the other checks and the extension rewrite still run normally when there is input. When the flag is unset or false, behaviour is unchanged. An empty input with the flag on falls through to the existing else branch, which probably needs a look to confirm it handles that case sensibly.

For the runspace, it's opened and then closed only at the end of the long block. I'll put everything after runspace.Open() in a try/finally so Close always runs. Tests should cover an empty input with the flag true (no throw), the flag false or null (still throws), and a failing export that still closes the runspace.